The model nodes no longer build against the current input descriptor and data source interfaces. The dependent and predictor variable lists (continuous and categorical) are now read through accessor methods, not properties. Variable names are now read through the data source's indexer, not a named getter. This node still uses the old forms, so its variable name list can no longer be built. The node should compile again against these interfaces and produce the same stripped variable names, in the same order, as it did before.

In this node, the code first builds an index list. It takes the continuous dependent variables, then the categorical dependents, then the continuous predictors, then the categorical predictors, each included only when its count is greater than zero. After that, for each index it calls StripFormatting on the name that m_ISS.get_VariableName returns. The four lists are read as properties of m_InputDescriptor. The descriptor now exposes them as get_ContinuousDependentVariables() and the matching get_ methods. The data source now gives variable names through its indexer, so those call sites no longer fit the interface.

I could wrap the descriptor in a helper that keeps the old property syntax. C# has no extension properties, though, so that means a separate wrapper type for very little gain. The other nodes calling these members are moving to the method and indexer forms directly, so I do the same here. Each access becomes the matching get_ call, and m_ISS.get_VariableName(x) becomes m_ISS[x]. The rest of the logic stays as it is: the ResizeArray growth, the null fallbacks, and the copy loops that trust the descriptor's counts. One point needs a look. The first group's converted array is used directly as varList, with no copy, so I should confirm that ConvertToArray on the method's result still returns an array this code can safely grow. The indexer also needs to keep the index base that get_VariableName used. Other call sites pass literal 1 and 2 for the first two variables, which probably means the base is unchanged, but I want to confirm it.

Further files use these members in the same way, including dialog code where a Variables setter becomes set_Variables. They all need the same treatment or the build stays broken. A test should give a descriptor with all four groups filled and check the order of the name list, that formatting is stripped, and that the count equals the sum of the four counts. It should also cover the case where only some groups are present.